When exporting trends to several files in one run, each file after the first loses trend lines from its saved tab configuration. It keeps only lines that appeared in every earlier file. Separately, the resampled value export drops the last target timestamp of each fetched block whenever a full interval no longer fits after it. Each exported file should carry its own correct configuration, and every target timestamp within a block should produce a row.

In the multi-file export path, PurgeTrendConfig changes tabConfiguration in place, and the same instance is handed to every file. Each purge strips lines that are missing from that file's columnOrder. Later files therefore inherit the cumulative intersection of all earlier exports, which the current comment even admits. I will clone the configuration for each file and purge and export the clone. I am not making PurgeTrendConfig copy internally, because other callers probably rely on the in-place behaviour. I use a null-conditional so a missing configuration still passes null through as before. I need to confirm that TrendTabConfiguration's Clone copies the line collection deeply enough that purging the copy does not touch the original. A test should export two files with different line sets from one configuration and check that each file lists its own lines.

In the resampling loop, the condition currentTargetTs + targetInterval <= end writes a row only when a whole further interval still fits in the block. With a 1000 ms interval from 0 and a block ending at 2500, that gives rows at 0 and 1000 and defers 2000. Changing it to currentTargetTs <= end writes 0, 1000 and 2000, and leaves 3000 for the next block. Since rows use the latest value at or before their timestamp, the data up to end is enough. A test should pin the row timestamps at block boundaries, including a timestamp exactly equal to end, and check that no row is duplicated or skipped across consecutive blocks.